AreaItemManager keeps a list of area items that nothing ever fills or reads, and ClearAreaItem clears it for no reason. Its summary also claims it holds area markers and pick-ups. The class should hold only the scene root it really manages, and its description should say so, so readers are not misled.

Right now AreaItemManager holds m_Root and an m_AreaItems list of GameObjects. ClearAreaItem clears that list and then destroys m_Root if it exists. Nothing in this class adds to the list, so it is dead state. The class comment describes markers and pick-ups laid out over areas, which gives a false picture. I will drop the list, its Clear call and the System.Collections.Generic using. The comment will then say the class is only the root made on entering a scene and destroyed on leaving it, with nothing laid under it. I am keeping InitSceneAreaItem and the Destroy of m_Root as they are, so scene entry and exit behave the same.

I could instead make the list actually track items, but no caller adds any, so that would invent behaviour nobody asked for. This matches the same cleanup in DamageBoardManager, FakeObjHelper, LifeSkillData, GuideManager and ProfilerUtil. I still need to search the project to confirm nothing else reaches m_AreaItems. A test should pin down two things. ClearAreaItem must destroy the root and be safe to call when m_Root is null. InitSceneAreaItem followed by ClearAreaItem must still work.